The test host writes a bare Web.config for the temporary site. That file holds only the longer query-string and URL limits and drops everything else in the example site's config. Pages under test should run with the example site's real configuration, still with room for the long GET postback.

Right now the browser harness creates the temporary application directory and overwrites Web.config with a tiny document. The document is just a configuration element with system.web and an httpRuntime tag that raises maxQueryStringLength and maxUrlLength to 1000000, because the form's fields travel in the query string. Whatever the example site configures, such as assemblies, handlers or app settings, is lost. The new search and part tests probably depend on that configuration being present.

I'll read the example directory's Web.config and add the two length attributes onto its existing httpRuntime element with a plain string replace. That keeps every other setting and still allows the long query string. Building the file from scratch again, or merging XML properly, is more than this needs. The replace assumes the example config contains "<httpRuntime " exactly once and that it doesn't already set these attributes. If it's missing, the limits silently stay at their defaults, so I still need to check the example file. A test that posts a large form, like the search tests, would catch that.